When a challenge activation ends, the return-dice button that appeared during it stays on screen, even though returning dice no longer makes sense. The button should be hidden again once the activation is deactivated, so players aren't shown a stale control.

Today this activation view shows the return-dice button it gets from GameViewController.FindReturnDiceButton when it activates. The comment there says plainly that the button is not hidden on Deactivate. Deactivate only calls StopObservingDiceBoxes on the box view for the active dice boxes and then returns true. So the button's visibility leaks past the activation. The panel does hide the button when it is disabled, but the panel can stay enabled after the activation ends. In that case the button lingers.

The fix is to hide the button in Deactivate, inside the same boxView null check, next to where observation stops. That way showing and hiding are symmetric, and I update the comment to say so. Activation guards against FindReturnDiceButton returning null, but this call dereferences it directly. That guard probably deserves a null check too. A test should activate, deactivate, and assert that the button is inactive.